The nested accessor helper classes in the document types have inconsistent, meaningless names: StructConstr_0, _StructConstr, __StructConstr, ArrayConstr_0, and so on. Give them uniform, descriptive names across all document types so they read consistently and are easier to recognise when debugging.

In the RSTableCondSel constructor, asUntyped wraps the builder in a nested class called StructConstr_0, which extends StructConstr and only holds a reference to the enclosing Constr. The same role is filled elsewhere by _StructConstr in RSContentLink and __StructConstr in EnumFormat. The traversers and array constructors show the same spread (_ArrayTraverser, __VariantTraverser, ArrayConstr_0). The suffix "_0" suggests a counter, but only one such class appears in this Constr, so the number tells the reader nothing. I am settling on one convention by role: FieldConstr and FieldTraverser for struct-like types, ElemConstr and ElemTraverser for arrays, and VariantTraverserImpl and VariantConstrImpl for variants.

For this file the rename touches the class declaration, its constructor, and the single use in asUntyped. StructConstr_0 is public, so any outside reference to it has to be updated, and that still needs a project-wide search. The other document types get the same treatment. Behaviour does not change, so existing round-trip tests that construct through asUntyped and then dispose should pass unchanged. Compiling the whole set is the real check.